The test code spells out fully qualified namespace names such as System.IO.Path and System.IO.Directory inline, where a using directive would let the short names read naturally. The goal is to make these references use the short names the rest of the code already expects, without changing what any test checks.

In this test file one assertion passes System.IO.Path.GetTempPath() to Ui.Ends as the folder to start DVI_SEVER from. The fully qualified name is noise. It is the same kind of clutter I am tidying elsewhere: another test file gets a using System.IO so Directory and Path read short, and the DVI_SEVER form gets a using System.Collections.Generic for its Dictionary fields. I shorten the call to Path.GetTempPath().

That only compiles if System.IO is imported here, so I need to confirm the file has a using System.IO near the top and add one if it doesn't. I also need to make sure no other Path type, such as one from System.Drawing or elsewhere, makes the short name ambiguous. The string passed to Ui.Ends does not change. I deliberately leave System.Environment.Exit inside that string alone, because it is compiled separately from the test file. No new test is needed. The existing test should still pass with the same 50017 registry port check.